The Round99_49 rounding mode in PriceRounder mishandles prices that already end in .49 or .99. For example, 12.99 does not stay 12.99. Prices already at a target ending should be kept as they are, and the nickel and dime modes should not be thrown off by floating-point noise.

In the Round99_49 branch, cents is computed as Price minus the whole-dollar part, then compared with strict bounds: below .49 gives .49, and strictly between .49 and .99 gives .99. So an exact .49 or .99 falls into neither branch. Floating-point subtraction also makes 12.99 − 12 come out slightly off .99, so the comparison is unreliable. I am rounding cents to two places with Math.Round and making both bounds inclusive (<= .49, <= .99). That way 12.49 and 12.99 map to themselves, while 12.30 still becomes 12.49 and 12.60 still becomes 12.99.

NearestNickel and NearestDime have the same floating-point problem: Price * 100 can land just off an integer, so the modulo gives a tiny nonzero z and the price rounds up when it should not. Its comment already says Math.Round absorbs this noise, but the code never calls it. I am rounding Price * 100 before the modulo in both modes. I am adding a test that pins 12.99 staying 12.99 under Round99_49, compared to six decimals.